Opening the archangel weapon upgrade view can crash the game. This happens when a weapon has no attribute string configured, or when its ID has no entry in the angels weapon table. In those cases the attribute lookup comes back empty, and the screen then fails while it fills in the current-rank and next-rank attack rows. Instead, a weapon with missing or empty attribute data should still open the screen. It should show the attack comparison with no other attribute rows. Configuration gaps like this should not break the UI for players.

GetArchangelAttributes looks up the AngelsWeaponVO by weapon ID. Today it dereferences mAngelVO.AngelsAttr right away. It only parses the attribute string, through TableUtil.ParseAttribute and GetAttributeDataForDic, when that string is non-empty, and otherwise returns null. That gives two failures. A missing table row throws a null reference inside the method itself. An empty AngelsAttr returns null, and the upgrade code later writes the attack entries into mArchangelNextAttributeDic and mArchangelDefaultAttributeDic by indexer, using AttributeId -1. The existing comments already admit that the indexer throws when those dictionaries are null.

I want to keep null as the "nothing to parse" result instead of making the method return an empty dictionary. Other callers probably depend on the null meaning. I haven't checked them all, so changing the return contract is riskier than guarding at the place that writes. The method itself only needs a null check on mAngelVO, folded into the existing condition. I'll update its comment to say that a missing table entry also yields null and that callers must handle it. At the write site, I'll replace each null dictionary with a new empty Dictionary<int, AttributeDataForUIShow> just before its indexer write. The tips data and the right-hand list share the next-rank dictionary instance, so whatever is assigned there after the write flows through to them. That still needs a look, to confirm they read the variable after my assignment and not a stale null.

Tests should cover three cases, each run through the upgrade display path: a weapon ID with no table entry, one with an empty AngelsAttr, and one with valid attributes. The first two must not throw, and their dictionaries must contain only the -1 attack entry. The valid case must keep its parsed attributes alongside the attack entry.